The power-up supervisor assumes exactly four pillars and four magnets, because several of its arrays and one loop are hard-coded to size 4. A level with any other number of pillars or magnet locators either crashes with an index error or silently ignores the extras. It should work for whatever counts the level provides.

Right now `pillars` and `pillarOrigins` are sized from `p.pillars.Length`. But `pillarProgress`, `pillarVelocity` and `pillarAccel` are fixed at 4, and the loop that copies the pillars runs `i<4`. With fewer than four pillars, indexing `p.pillars[i]` throws. With more, the extra pillars never get an origin and their progress arrays are too short wherever they are indexed later.

The magnets have the same problem. `magnets` is a fixed 4 while `magnetLocators` follows `p.magnetLocators.Length`, and the loop over `magnetLocators.Length` probably writes into `magnets[i]`. `powerUps` is also fixed at 4, and its loop indexes `magnetLocators[i]`.

The fix is to size every array from the real source length. The pillar arrays and loop go by `pillars.Length`. `magnets` goes by `p.magnetLocators.Length`, and `powerUps` by `magnetLocators.Length`, so each power-up has a locator. The rest of the class may still assume four, so I need to check the other loops. A test should load setups with two, four and six pillars and locators and confirm there are no exceptions and every element is initialised.